The shared Resource data model does not carry an agent's global-access and contact-based job-access settings, nor an employee resource's company and employee id. Agent job-access filtering and per-resource access models need these values, so they must be readable straight from a resource row.

The Resource class in WorkBook.Shared.ServiceModel.DTO.Resources already maps columns such as PortalId and the start-page settings. It has nothing for the two agent flags or for the employee's company and employee id. The access code builds its queries as SqlExpression<Resource>. ResourceAccessModelRepository projects x.EmployeeId and x.CompanyId into RessEmpTemp from that expression, and DbAccess needs the agent settings. That code cannot work against the model as it stands.

I could load these values through a separate DTO or a raw query. But the filtering expressions are typed on Resource, so the cleanest fix is to map them there as extra properties. I'm making all four nullable, matching PortalId: the flags may be unset, and most resources are not employees, so company and employee id will often be null. The repository already filters on CompanyId.HasValue. I still need to check that the property names match the real column names. A test should read an employee resource and an agent resource, confirm all four values come through, and confirm that null columns stay null.